The demo swipe coroutines in IconScroller have misspelled, oddly capitalised names like swipSImulation. Because they are started and stopped by string, each typo has to be repeated exactly or the stop call silently fails. They should be spelled correctly, like the spelling fixes going on elsewhere in the project, so the code is readable and the demo still behaves the same.

The demo starts three coroutines by string name: a left scroll, a reverse scroll that waits 8 s and then stops the first, and a stop routine that waits 7 s and stops both. StartCoroutine and StopCoroutine look methods up by their string name. So renaming a method is not enough: every string literal that refers to it has to match the new name exactly. If any literal were left with the old name, the stop would quietly do nothing and the left scroll would never end. I could switch to passing IEnumerator or Coroutine references, which would let the compiler check them. But that changes how stopping works, and stopping by string here depends on the routines being started by name. So I keep the string form and only fix the spelling, renaming all three methods and their six string uses to the swipeSimulation family together.

The timing stays the same, so the reverse scroll is still stopped before its 8 s wait ends. The refresh of toCenterStartPos after the demo also stays the same. I should search the project for any other string reference to the old names, for example in an Invoke call or another script, because none of them would cause a compile error. A check should confirm that scrolling stops at 7 s and that the reverse scroll never starts.